The map message dialog's constructor parameter names differ from the other dialogs, so call sites using named arguments read inconsistently and cannot pass a body as `message:`. It should accept the new names while keeping the default pirate prompt and treasure-message layout.

Right now MapMessageForm takes customMessage and buttonText. It falls back to the "Ahoy" prompt when customMessage is null. isTreasureUnlockMessage is derived from the final messageText by looking for the "has unlocked the treasure on" phrase. Other dialogs such as QuitConfirmationForm already take a `message` parameter. I'll rename to okMessage and okButtonText and add a trailing optional `message`. messageText becomes okMessage, then message, then the default. Putting `message` last keeps existing positional calls unchanged: the third slot is still the body text and the fourth is still the button text. Only callers that used the old names as named arguments break, so I still need to find and update those.

The treasure check runs on the resolved text, so it works whichever parameter carries the body. The fallback tests only for null, so an empty string still produces an empty body. Tests should pin down four things: `message` alone is displayed, okMessage wins when both are given, neither gives the default prompt, and a treasure phrase passed through `message` still selects the narrow layout.